When deleting a device fails on the server (for example, the device no longer exists), the waiting spinner stays up and the user gets no explanation. The failure should close the spinner and show the server's message in a dialog, so the user is not stuck.

In Device.CallbackDeleteDevice, WaitingCycle.HideCycle is called only on the success branch, just before the row is destroyed. On failure nothing happens, so the spinner stays on screen and the server's message is thrown away. The fix is to hide the spinner before branching. On failure, I show the message through PopupManager.PopUpDialog as an OK dialog titled "Thông báo" with "Đóng". The row stays in place, because the delete did not go through. I don't retry or reload the list here. Showing what the server said is enough, and the user can close the dialog and act on it.

The existing device-deletion test needs a new case. It removes the other device from the fake server's user, then tries the delete and waits. The popup message should end with the server's "Không tìm thấy thiết bị", and "WaitingCycle" should be gone from the screen. The case then puts the device back and closes the popup, so the rest of the test still deletes it normally.